Deserializing a ListFindItemIndex action over CameraPosePtr with MemoryPack gives wrong results. When a parameter is present, its object is read once to check that it exists and then read again to be stored. The second read takes the next object in the stream, so fields get the wrong values and every later read is out of step. Each parameter should be read from the stream exactly once, and the object that was read should be the one stored on the action. Otherwise any saved or transmitted graph holding these actions loads corrupted.

In Deserialize, the formatter calls reader.ReadObject for the list parameter and then for the value parameter. It keeps only whether each result is non-null, in value_list__ and value_value__. Then, for each flag that is true, it calls ReadObject again to assign value.list or value.@value. That happens both when an existing instance is passed in and when a new ListFindItemIndexCameraPosePtr is created. ReadObject consumes from the stream, so those second calls pull the next objects rather than the ones already tested. The existing comment even admits this. The fix is to keep the objects from the first reads in locals, derive the presence flags from them, and assign the locals. That way each parameter is consumed exactly once.

Resetting the reader or peeking does not fit here. The reader is consumed forward, and the object is already in hand, so reusing it is simplest. It also keeps the null-handling logic as it is. If both parameters are null the result is still null, and a flag that is false still leaves that field unassigned in this base formatter. The other formatter for ListFindItemIndexCameraPosePtr has the same double read. It appears both in its ref-based path with valueRef and in its Deserialize override, and it needs the same change. Its else branches, which clear absent fields to null, stay. Other generated formatters for other ListFindItemIndex element types probably share this pattern and need a look.

A test should serialize an action with both parameters set and deserialize it. It should check that list and value match and that the reader ends at the correct position. It should also cover the cases where only one parameter is present, where neither is, and where an existing instance is passed in.